The upgrade screen on Android still targets the old Xamarin.InAppBilling component and older helper signatures. It no longer builds against the project's current billing helper, which is based on Plugin.InAppBilling, or against the current layout and forms conversion helpers. Please bring this activity up to date. It should load the monthly and yearly subscription prices, start a purchase, pass the result on for receipt validation, and show a clear message on failure, as it did before. Users must still see correct localized prices and useful error text.

Right now the activity builds a `BillingHelper` with the activity as an argument. It listens for `OnInventoryDone` with a `List<Product>`, calls `GetInventory`, and reads `Product.Price`. For a purchase it handles `OnProductPurchased` with a response code, a `Purchase` object and the raw data and signature strings. It takes the package name and order id from that `Purchase`. Errors come through `OnProductPurchasedError(int, string)`. All of these types come from Xamarin.InAppBilling. The billing helper the project now uses is built on Plugin.InAppBilling and has a different surface, so this activity has to follow it. I should still check the helper's exact event signatures before relying on them.

On the helper side, the constructor takes no context. There is one entry point, `TryDo`, which takes a `BillingAction`. Plans arrive through `OnGetSubscriptionPlans` as an `IEnumerable<InAppBillingProduct>`, and failures come through `OnError(int)`. Activity results are forwarded to the static `InAppBillingImplementation.HandleActivityResult`, not to the helper instance. I'll keep the local `products` field as a list, so I convert the sequence with `ToList()`, using null-propagation in case the helper hands back null. The existing `products != null && products.Count > 0` guard then still covers both the null and the empty case.

The price parsing stays the same except for its source. `InAppBillingProduct` exposes `LocalizedPrice`, and the existing regex strip of non-digit, non-dot characters before `decimal.Parse` still applies. The `FormatException` catch stays in place for locales whose formatting doesn't survive that strip. The special case for `android.test.purchased` is unchanged.

For the purchase callback, `InAppBillingPurchase` carries no package name, so I use the activity's own `PackageName`. It is the same app, so the value sent to `IAP.validateGoogleReceipt` should be equivalent. The order id maps to `purchase.Id`, and the product id and purchase token keep their names. The purchase itself goes through `TryDo(BillingAction.Purchase, product)`.

Error handling needs care. The new helper's `OnError` gives only one integer. It can be one of the old numeric response codes that the switch already maps to resource strings, such as 7 for already upgraded. It can also be a string resource id that the helper picked itself. I add a default branch that treats any unmapped value as the resource id directly, with a comment saying why. The existing `resourceMessageId > 0` check still decides whether a dialog appears. One risk is that a small unmapped response code could be misread as a resource id, so the helper's contract needs a look.

Separately, the shared `LayoutHelper` methods `isTablet`, `ConvertPixelsToDp` and `GetOrientationForLock` no longer take the activity or the density. `ConvertPixelsToDp` probably returns a non-integer now, so the carousel constructor gets `(int)` casts while the `Rectangle` keeps the raw values. `XForms.ConvertCarouselToNative` is replaced by `ConvertFormsToNative`, applied to the first carousel child's content. A test should confirm three things: monthly and yearly prices load from the plan list, a purchase sends the activity's package name and the purchase's `Id` to validation, and an `OnError` code of 7 or a raw resource id each show the right message.